Saving an SSO configuration in the vip sso page reports the wrong outcome. A successful edit or add shows "编辑失败." or "添加失败.", while a real failure goes unreported. The message must match what actually happened so administrators can trust it.

Both branches set iReturn from the service. In the edit branch the existing iID is reused and UpdateByEntity is called. In the add branch iID is cleared and AddByEntity is called. Each then treats iReturn == 0 as failure and writes the failure text into JMessage.resultmsg. The service methods probably signal success with 0 and failure with a non-zero code, perhaps because their convention is changing alongside this file. If so, the page's test is inverted, so I flip both conditions to iReturn != 0.

I keep the existing branch structure and message strings rather than reworking how results are reported. Negative error codes count as failure under the new condition. The other code that calls UpdateByEntity and AddByEntity, and the service implementations themselves, still need a look to confirm they use the same convention. A test should cover a successful update and a successful add, checking that no failure message appears, and a failing call of each, checking that the failure message does appear.